The property-change flags used across the hydro modeling objects have grown into a tangle of overlapping values (RaiseDataChanged, CausesValidation, Normal, NotifyDependencies, Modified, Invalidate, Validate, FlushAndValidate, RequestUpdate, Default). Nobody can tell from a setter what editing a value actually does, and the same intent is spelled differently from class to class. The flags should be reduced to a small set with clear meaning, and each setter should state that meaning. For the hull's orientation, trim and reference-point settings, that meaning is that changing them makes existing analysis results out of date.

In this class the setters for TransverseDirection, LongitudinalDirection, TrimConvention, MobileOffshoreDrillingUnitType, BaselineZ, APx and FPx all pass PropertyChangedFlags.RaiseDataChanged to SetValue. BaselineZ, APx and FPx also OR in CausesValidation. The enum is being consolidated, and those values are going away. Every caller has to say what a change means under the new vocabulary, or it stops compiling.

For these properties the answer is plain. They define the vessel's axes, trim sign, unit type, baseline and perpendiculars, so any change to them makes computed results out of date. RaiseDataChanged maps onto AffectsResults. Other files are being moved the same way: Invalidate and RequestUpdate go to AffectsResults, Modified goes to Serializable, and Validate goes to None. I'm following that mapping so the whole codebase reads consistently. I'm not picking a different flag per property. Where CausesValidation was ORed in, I'm keeping its slot as None. That keeps the rewrite mechanical and line-for-line comparable with the other classes, even though ORing None does nothing. Whether validation of BaselineZ, APx and FPx still happens some other way now depends on how SetValue and the new enum behave, and I still need to check that. I'm not adding Serializable here because the old flags had no Modified equivalent. Whether these properties should now also be marked serializable or modified is a separate question, and it needs a look at what RaiseDataChanged used to imply.

The APx and FPx setters keep using the boolean that SetValue returns. Only when the value really changes do they raise PropertyChanged for LengthBetweenPerpendiculars, which is derived from both. Setting the same value again must still return false and stay silent. Nullable Length values going from null to a value and back also have to count as changes. The other files need matching updates. Callers that used Normal, Default, NotifyDependencies, FlushAndValidate or Modified move to the new names. Some places that set a workspace's IsModified now go through IModifiableObject, so that accessor has probably become an explicit interface member. Any remaining callers not yet converted will show up as build errors.

Tests should check the following. Changing each of these seven properties marks dependent results as out of date through whatever mechanism AffectsResults drives. Assigning an equal value neither raises notifications nor invalidates anything. Changing APx or FPx raises PropertyChanged for LengthBetweenPerpendiculars exactly once. A test should also confirm whether out-of-range BaselineZ, APx or FPx values are still rejected or reported, because the validation flag no longer carries that meaning.